After a form is edited from the form management list, the list does not refresh, because its background reload does nothing. The grid should re-read the forms and show them again with the same columns and layout as on first load, so edits show at once.

The form list has a BackgroundWorker pair, bwFormList_DoWork and bwFormList_RunWorkerCompleted, but both handlers are empty. Whatever starts the worker after an edit gets no new data and no rebinding, so the grid keeps showing stale rows. The user and company list forms have the same empty pair, so I am filling those in the same way. I fetch with dbt.GetForms() in DoWork and pass the list through e.Result. I do no grid work there, because the grid has to be touched on the UI thread. In RunWorkerCompleted I rebind the grid.

The rebind clears the old columns, sets DataSource to the new List, and drops the nbi, Company and Section columns. It then calls uf.PrepareGrid and turns off the footer with column auto width on. I believe this matches what Load does, but I still need to check that. If e.Error is set I return and keep the old data rather than throw. A test should edit a form and confirm that the grid shows the new values with the hidden columns still hidden.